Three preview pages each keep their own copy of the code that copies a stored document into the shared TempFiles folder and cleans that folder out. The voucher page, a Core page and the customer-info page all do this. The copies must stay identical, because one user's cleanup can delete a preview another user is still viewing. Each page should share one definition so this behaviour cannot drift between pages.

Today each of the three pages copies the source document into /Resources/TempFiles with File.Copy, overwriting if present. It then stamps the copy's last-write time with DateTime.UtcNow. Each page also defines its own DeleteOldFiles. That method computes a cutoff of now minus Session.Timeout minutes and skips any file whose LastWriteTimeUtc is at or after the cutoff. It deletes the rest and swallows IOException and UnauthorizedAccessException, so a file in use stays put. The stamping and the cutoff only work together. If one page forgot the stamp, a copy would keep its source's old timestamp, and the next user's cleanup would remove a preview that is still being viewed. Three hand-kept versions make that easy to break.

I'll move both pieces into the shared ApplicationLogic base class as protected members: a CopyToTempFiles taking the source path and the target file name, and a single DeleteOldFiles. Each page then calls the helper. A static utility class is the other option, but it would need Server and Session passed in, and the pages probably already inherit from that base, which still needs confirming. The existing FileNotFoundException handlers keep working, because the helper does not catch anything. I still need to check that no other page defines DeleteOldFiles, which would now hide the base method. A test should pin down that a freshly copied file survives DeleteOldFiles and that a file older than the timeout is deleted.